The NGUI binding classes are hard to read. Values are often put into a throwaway local only to be returned on the next line. Some names are cryptic, such as `temp_ss`, `temp_mm`, `temp_hh` and `num` in the time formatter, plus `sc`, `pair1` and `ifChange` elsewhere. I want these bindings tidied so the code reads clearly for the next maintainer, and their behaviour must stay exactly the same.

In the text binding, `GetValue` formats `LocalizedFormat` with the raw value into a local `text` and then returns it. It does this in both the non-int path of the first branch and the else branch. I can return the `string.Format` result directly. `ConvertToTime` takes `num` and splits it into `temp_ss`, `temp_mm` and `temp_hh`. It wraps minutes modulo 60 only when hours are at least 1, then prints `{0:D2}:{1:D2}:{2:D2}`. I am renaming these to `totalSeconds`, `seconds`, `minutes` and `hours`. I am also dropping the redundant `(int)` casts, because integer division on ints already truncates. The documented examples must still hold: 3725 gives 01:02:05, and 125 gives 00:02:05.

The arithmetic, the wrap condition and the format string stay the same. So an hour count above 99 still prints more than two digits, and negative input keeps whatever C# `%` and `/` already produce. I am not fixing those here. The same cleanup goes into the name, tag, icon, sprite and bool-notify bindings: inline returns and clearer names. A regression test should check that `ConvertToTime` returns the same output for 0, 59, 60, 3599, 3600 and 3725.